The site status update in the site repository is out of step with the shared enum definitions the rest of the project now uses. Those definitions rename the result values, the communication-activity type and the sensor-state type, and the repository does not build against them. The update should report an invalid request (a site state with no unique id) separately from "no matching site". It should always store the communication activity, which has no "not given" value any more, and still leave the stored sensor state alone when none is supplied.

Right now `UpdateSiteStatus` returns `SiteStatusUpdateResult.Fail` when `SiteUniqueId` is null and never opens a connection. It returns `NoSiteFound` when the UPDATE affects zero rows, and `Success` otherwise. Both parameters use the same trick: a `None` value for `SiteComActivityStatus` or `SiteSensorState` is sent as `DBNull`, and `ISNULL` in the SQL then keeps the stored column. The shared definitions no longer have these names. The result values are now `InvalidRequest` and `SiteNotFound`. The types are `RawDataStatusComActivity` and `SiteSensorStateFlags`, and the activity enum has no `None`.

For the sensor state I keep the existing pattern and only swap in `SiteSensorStateFlags.None`. The activity has no "not given" value, so it has to be written every time. That means a default activity value now overwrites the stored column where `None` used to keep it, and callers should be checked for that. I keep the `DBNull` branch guarded by a comparison against `(RawDataStatusComActivity)(-1)`. That value is not a named member, so in practice the value is always sent. The null-id path and the zero-rows path keep their meaning and only change the returned name.

The same kind of renaming probably reaches other code too, such as the device-type, mobile-platform and notification-channel values. Anything that switches on `SiteStatusUpdateResult` still needs a look. Tests should check four things. A null unique id returns `InvalidRequest` and does not touch the database. A site/server mismatch returns `SiteNotFound`. A sensor state of `None` leaves the stored column unchanged. The activity is written on every call.